In the expression picker panel, clicking an item does not reliably register. Whether a release counts as a click depends on the last stored mouse-move position, not on where the button is actually released. Clicks should be judged on the real release point, accounting for scrolling.

Today the mouse-up handler checks `citem.Bounds.Contains(this.m_ptMousePos)`. That point was last stored and shifted by `OnMouseMove`, so it may not match where the button comes up. If no move event arrives before release, or the scroll value changes in between, the test runs against a stale point. A valid click then fails, or the wrong item is compared with `m_mouseDowmItem`. I'd rather compute the point from the event itself, `e.X`, `e.Y + chatVScroll.Value`, than try to keep `m_ptMousePos` in sync from more places. The event carries the release position, and item bounds live in scrolled coordinates, so adding the current `chatVScroll.Value` is enough. The rule that press and release must land on the same item stays as it is.

Separately, the comment above `Array.Copy` in `CopyTo` says the whole backing array is copied. The call copies only `count` elements, so that comment is misleading and I'll drop it. The copy itself stays as is.

A test should check that a press and release on one item with no movement fires a click, both at scroll zero and after scrolling. It should also check that a release on a different item does not.